The Outlook calendar plugin code has clutter that makes it harder to read. Fully qualified type names appear inline where a using directive would do. Some variable and method names are misleading, for example categories named as folders. The code should read cleanly while behaving exactly the same.

In the day view loader, the empty folder list handed to DayViewLoadResult is written as Array.Empty of the fully qualified Finkit.ManicTime.Plugins.Folders.Folder. The file already imports the sibling Activities, Groups and Timelines namespaces, so I add a using for Finkit.ManicTime.Plugins.Folders and shorten the type to Folder. That matches how the other plugin namespaces are brought in. Behaviour is the same, and the result is still an empty folder array with a null third argument. One thing still needs a look: that no other imported namespace also defines a Folder type, because that would make the short name ambiguous.

This is part of a wider tidy-up. The importer, the service configurator, the fetcher and the plugin class get the same treatment. A compile check is enough here. A day view load should still return the activities with no folders.